In MainUI's block-spawning code, the freshly created block model is held in a local named `m1`. The name says nothing about what it holds and reads like a leftover. Give it a clear name so this part of MainUI is easier to read and maintain, with no change to behaviour.

In this method, after taking a pooled block from GetTmpBlock, the code builds a BlockModel in a local called `m1`. It sets BT to BlockType.Color and sets CT to a random entry from _lstColorRange. Random.Range(0, _colorRangeCount) with int bounds leaves out the upper bound, so the colour comes from the first _colorRangeCount entries. The model is then passed to tmp.SetModel and the block is activated. The numbered name `m1` hints at an `m2` or some pairing, but nothing here uses a second model, so the name misleads more than it helps. Renaming it to `model` fits the type and its single use.

This is only a rename inside the method's scope. Every reference (the BT assignment, the CT assignment and the SetModel call) has to change together. I should check that no other `model` local or parameter is already in scope in this method before picking the name. Behaviour, random range and spawn offset all stay the same, so no new test is needed. Existing spawn tests, if any, should still pass.